The enemy schedules its effect updates with a hard-coded 1/10 s interval, and a comment says this must match Effect.EFFECT_UPDATE_RATE. If that rate ever changes, enemy effect Duration and Cooldown silently drift out of step. The enemy should follow the shared rate automatically.

Right now the spawn setup calls InvokeRepeating on "UpdateEffects" with a 1/8 s initial delay and a literal 1f/10f repeat interval. The only thing tying that literal to Effect.EFFECT_UPDATE_RATE is the comment. Effect Duration and Cooldown are counted in ticks, so a change to the constant without a matching change here would make enemy effects last a different real time than intended. I'll pass Effect.EFFECT_UPDATE_RATE directly as the repeat interval, so there is one source of truth. I'll reword the comment to say ticks follow that rate, and keep the 0.1 s example and "Duration 30 ≈ 3 s" since they still hold.

I'm leaving the 1/8 s start delay alone. It is a separate offset, not part of the tick rate. EFFECT_UPDATE_RATE is probably a float constant that InvokeRepeating can take, but I still need to check that it is accessible from here. Other places with the same literal probably need the same treatment, and I still need to look for them. A test should pin that enemy effect ticks happen at EFFECT_UPDATE_RATE intervals, so a Duration of 30 expires after about 3 s.